The attendance production report ("Produção de Atendimentos") crashes when the chosen period has no attendances. This happens in both the Excel and the PDF versions. Instead it should produce a normal report showing the title, the period and the column headers with no data rows, so users can still export empty periods.

Right now the Excel generator builds the title cell by reading `atendimentos[0].ProfissionalExecutante.Nome`. With an empty list that indexer throws `ArgumentOutOfRangeException` before anything is written. The existing test `ProducaoAtendimentoExcel_sem_atendimentos_lanca` even asserts that throw. The PDF subtitle has the same `atendimentos[0]` access. I'll switch both to `atendimentos.FirstOrDefault()?.ProfissionalExecutante.Nome`, so an empty list gives an empty name and the cell reads " - Período: dd/MM/yyyy a dd/MM/yyyy". I could add an early-return branch or take the practitioner name as a separate parameter, but either would change the signature or duplicate the header logic. The null-conditional keeps the rest of the layout intact, including the headers on row 2. The PDF file needs a `System.Linq` using. The Excel file probably needs one too, so I'll check that.

For tests, the Excel one should become a positive check. Cell (1,1) should equal the blank-name title, cell (2,1) should be "Data Atendimento", and the last used row should be 2. The new PDF test should assert that the output isn't an error and that it contains "PRODUÇÃO DE ATENDIMENTOS" and the period text.